The annotation classes are hard to read and maintain because the shared base members have names that say nothing about what they do. The annotation's underlying dictionary, the call that rebuilds the appearance stream, the annotation rectangle, and the routine that reads a COS array as numbers all have unrelated-sounding names. One name even means two different things, and some annotation types use different names for the same members. I want every annotation type, starting with ink, to use one descriptive name per member. Behaviour and output must not change.

The ink annotation reads and writes its dictionary through a base member called DeletePackage. It sets Subtype, InkList, Rect, C and BS through it and finally stores the AP entry there. It calls a parameterless RegisterDialog() whenever the appearance needs rebuilding, and it reads the rectangle through SelectMenuItem. The same name, RegisterDialog(), also turns up on PdfCosArray, where it returns a double[] of the array's numbers. So one identifier means "regenerate the appearance stream" on an annotation and "read this array as doubles" on an array. Nothing in these names hints at either job, and a reader has to trace each one to learn what it does.

The polyline annotation shows the other half of the problem. It reaches the same dictionary through a field named dictionary, rebuilds its appearance with DrawTemplate(), and reads arrays with ToDoubleArray(). Two subclasses of the same base use different vocabularies for the same operations. That makes it easy to copy code between annotation types wrongly, and it makes reviewing any of them slower than it should be.

My plan is to settle on one name per concept and move every caller to it. The dictionary becomes CosDict. Appearance regeneration becomes CreateAppearance(). Array-to-doubles becomes ReadArrayData(). The rectangle accessor becomes Rectangle. I am choosing a straight rename over an alias layer, where the old names would stay as thin forwards to the new ones. Aliases would keep both vocabularies alive, and the two meanings of RegisterDialog would remain in the codebase, which is exactly the confusion I want gone. Members such as ProcessStub, ViewDirectory and TextFileStack.BuildNode stay as they are for now and probably deserve a later pass.

This has to be a pure rename, so I need to keep the ink behaviour exactly as it is today. Setting InkPaths to null clears InkList and returns without rebuilding the appearance. Rect is replaced, padded by 25 on each side, only when at least one non-null point was stored. InkWidth rebuilds only when the new value differs from the current one, and it creates a BS dictionary when none exists. The InkColor getter returns null for component counts other than 1, 3 or 4. Every one of these paths touches a renamed member, so I will rename carefully and not restructure anything.

Because these are base-class members, changing them breaks every subclass at once. The circle, polyline and redaction annotations need the same treatment, and other annotation types and any internal callers of the old names probably need it too. The compiler will find the leftovers. I will still search for the old identifiers afterwards so that nothing survives through reflection or string use.

Tests should pin down behaviour rather than names. A new ink annotation should carry Subtype Ink, an empty InkList, a Rect of 0 0 1 1 and a C of 1 0 0. Setting paths should yield the padded Rect and an AP entry with an N stream. Setting null paths should remove InkList and leave AP untouched. Setting a width on an annotation without BS should create one with W. Colours should round-trip for gray, RGB and CMYK. Running similar constructor and colour checks for circle, polyline and redaction would confirm that the renames there kept the same output.